In the theater data access code, the private helper that turns a selection string into parameter placeholders for a NOT IN list has a name that suggests a generic comma-separated list. It actually expects values joined by a quote, comma, quote sequence. Anyone reusing it with a plain comma list would silently get a single value and no error. I want the helper's name to state the input format it expects, so callers can't misuse it. The doctor and nurse exclusion queries should produce exactly the same SQL and parameters as they do today.

AddInListParameters splits its input on the three-character separator "','" and builds one "?" mark per part. It appends a parameter for each part to the command and returns the marks for the caller to paste inside NOT IN (...). Its comment says an empty input still yields one placeholder bound to the empty string, and that the parameters must be added exactly where the placeholders fall in the SQL text. In this class it is called three times. Two of the calls are the doctor lookups, one in each query shape, each guarded by SelDocCode <> "" and excluding DOCTOR.DO_CODE. The third is the nurse lookup, which passes If(SelNurseID, "") and excludes nr_slno before the SearchVal parameter is added.

The helper itself is fine. The problem is its name: "InList" says nothing about the delimiter. A plain "A,B" list would split into a single part and exclude nothing useful, and that failure is quiet. I could make the helper accept both delimiters, but that changes behaviour for existing callers, and I would have to decide how to treat values that contain commas. Renaming it keeps the split logic, the placeholder output and the parameter order exactly as they are, and moves the format into the identifier. That is why I'm choosing AddQuoteCommaInListParameters.

The function is Private Shared, so nothing outside TheaterDAL can call it. TheaterDAL is a Partial class, though, so other partial files of the same class could call it. I'll search the whole project for the old name, because any remaining caller would fail to compile. The parameter-order comments at the nurse call site still hold unchanged. The declaration and all three call sites must change together.

A test should pin down that the generated SQL and parameter collection stay the same. A SelDocCode of "A','B" should give "?,?" with values A and B. An empty SelNurseID should still give one placeholder bound to "" and leave the SearchVal parameter after it. For the doctor branches, an empty SelDocCode should add no NOT IN clause at all.